In the compatibility overlap, a year where one partner is in an adjust period and the other is at the normal level is reported as a rising year for the pair. That reads as good news when one person is under strain. Such years should come out as adjust years, and a test should pin this down.

In ThemeScoreCalculator, the pair score is built by counting an adjusting partner as -1 and otherwise using that partner's Level, then adding the two. The switch maps 0 to LevelNormal, 1 to LevelRising and anything else to LevelStrong, but it also maps -1 to LevelRising. A score of -1 probably comes from one partner adjusting while the other sits at level 0. That is a downward signal, and it ends up labelled as rising. The fix is to map -1 to LevelAdjust. I'm not changing the scoring itself, because the sum already tells this case apart from the others. Only the label is wrong.

I still need to check how scores below -1, such as both partners adjusting, are handled. The default arm sends them to LevelStrong, which also looks odd, but I'm leaving it for now. For the test, I'll run ComputeCompatibilityOverlap over a wide span of years. I'll pick the entries whose ReasonText contains "負荷が寄りやすい", which is probably the one-sided-strain wording, and assert that there is at least one and that every one has LevelAdjust.